In the two coroutines that play question and answer audio, the local clip variable is named SetAudio. That reads like a method name and echoes the setter methods that produce it, which makes the code harder to follow. Give it a clear local name and keep the behaviour exactly the same.

PlayQuestionClip and PlayAnswerClip each fetch an AudioClip from SetQuestionAudioClip or SetAnswerAudioClip into a local called SetAudio. If that local is truthy, they play it and wait for its length. PlayQuestionClip also waits 0.2 seconds before playing. PlayAnswerClip has an else branch, which I leave untouched. The name SetAudio uses PascalCase, which breaks the usual camelCase convention for locals. It also reads like a verb, as if it were a method call, and it sits right beside the Set…AudioClip calls it comes from. Renaming it to clip states plainly what the variable holds.

This is purely a rename inside two method bodies. The variable is local, so nothing outside these methods refers to it and no other file needs to change. The null check, the 0.2 second delay, the PlayAudioClip calls and the waits on clip.length all stay identical. No new test is needed, and any existing audio timing checks should still pass.